Logging calls are spread across several logger objects on Diagnostics2: traceLog, settingsLog, logInstance, Log3 and DebugLogger. Each has its own method names, such as LogVerbose, LogError, LogException, Log and DisplayError. Diagnostics should go through one consistent logging entry point with plain info and error levels, so callers are uniform and easier to maintain.

In SolutionProjectTracker, three call sites go through three different loggers. The cached-context path calls traceLog.LogVerbose. The settings-load failure calls settingsLog.LogError. The base-directory failure calls logInstance.LogError. Elsewhere in the codebase I also see Log3.Log, LogException and DebugLogger.DisplayError. I want every one of these routed through Diagnostics2.Log, using Info for informational messages and Error(exception, message) for failures. The message text stays exactly as it is.

I'm mapping by intent rather than by old method name. Verbose and plain messages become Info, and every exception report becomes Error. Where a caller has no exception, as in VcProjectProvider's "Missing" template message, it passes null. I keep the existing traceLog.IsEnabled() guard in VirtualProjectNode as it is. The files beyond SolutionProjectTracker that are part of this migration need the same treatment. A test should pin down that Error records both the exception and the message, and that it accepts a null exception.